When a customer's data is removed, a failure while deleting that customer's configuration data goes unreported. Its result is overwritten by the later upload-data check. Any failure in either deletion should be reported to the caller so that partial cleanups do not look successful.

Today the method keeps a single intReturn for every step. It stores the result of CheckConfigurationExistsForCustomer there and then the result of deleteConfigDataOfCustomer. It then immediately overwrites that value with CheckUploadDataOfCustomer and possibly deleteUploadDataOfCustomer. The final check, intReturn < 0, therefore only ever sees the upload path. A negative result from the configuration delete is lost, and the method can fall through past the return 1 even though the configuration cleanup failed.

I'll keep the configuration delete result in its own variable, intConfigReturn, starting at 0, and have the error check return 1 if either value is negative. This leaves the upload flow alone and avoids returning early in the middle, so the upload cleanup still runs when the configuration delete fails. Because intConfigReturn starts at 0, a customer with no configuration data doesn't trip the check. A test should make the configuration delete fail while the upload path succeeds and confirm the method returns 1. It should also confirm that the all-success path still behaves as before.